When a report download breaks off partway, for example because the connection drops halfway through the body, the half-written file is left on disk and gets treated as the report. It then ends up attached and shared as if it were complete. A cut-off download should count as a failed download, just like a missing report, so that only the error file stands in for it.

Today the download routine declares the HttpWebResponse and the output FileStream inside the try block. It creates the file with FileMode.Create and then copies the response stream into it in a loop. If the read throws partway, the catch block logs the exception and reports it in lbReportStatus. By then the file named filename already exists with partial content, and nothing removes it. The response and the file handle are also left open. I expect whatever runs next picks that partial file up as the report, when it should be replaced by the error file.

I'll hoist both `response` and `output` above the try so the catch can reach them. On failure the catch will close the response if it was obtained. If the output file was opened, it will close it and delete filename. Because the delete is tied to `output != null`, the routine only removes a file it opened itself with FileMode.Create. Failures before the file opens touch nothing on disk. The test should serve a 200 header with a longer Content-Length and then reset the socket after half the bytes. It should assert that the mail attachment and the share file for that report contain only the "Couldn't download" text.